The Wi-Fi pairing setup for the data-phone test fixture is flaky. It waits 30 seconds, then carries on even when pairing never happened, which leaves Device unset and makes later tests fail confusingly. Setup should pair reliably, or fail with a clear error.

Right now the fixture subscribes a handler to ARConnectedWifiEvent that captures the "data-phone" device. It requests QR data, has the phone scan the shown code, and calls connected.Wait(30000) without checking the result. If the phone doesn't connect in time, setup goes on, creates the work directory, and later tests hit a null Device. The likely cause is that a poll for an earlier QR code can hold the monitor for up to a minute before polling for the current code starts. So 30 seconds can run out even though nothing is actually broken.

My fix is to call ClearQrCoder before RequestQuickMarkData so a fresh code is shown, and to raise the wait to 90000 ms, which leaves room for that stale poll. I'll still unsubscribe the handler either way. If the wait fails, I dispose Phone and throw a TimeoutException so the failure shows up in setup and the phone isn't left hanging. I'd rather check the Wait result than test Device for null, because the result says directly whether pairing happened.